In the Group ID Setting page's grouping list, pasting with the replace option can link the same group to a grouping twice. This happens when the copied groupings include the target itself. For example, copy G1 (Fire) and G2 (Fire, Police) in multi-select mode, then paste-replace over G1. G1 should end up with Fire and Police once each, but Fire is duplicated in the saved membership table. Duplicate links corrupt the profile and confuse what gets written out. The paste should leave each group linked to the target exactly once, and a regression test should cover this case.

The paste handler filters `m_tabGroupingOfGroup` by the target `curRowGroupingID` to get `grows`, the target's current memberships. It then walks the clipboard rows in `boardList[0]`. Before that walk, it starts with an empty `GroupIDMap` and `isHave = false`. The map is probably what stops a group ID from being linked twice. Because it starts empty, it knows nothing about the groups already in `grows`. When the clipboard holds the target grouping itself, those existing links appear to stay in place. Any other copied grouping that shares a member, such as G2 also containing A, then adds A again.

The fix is to decide up front whether the clipboard contains the target. I'll set `isHave` from a check over `boardList[0].Rows` for a row whose `GroupingID` equals `curRowGroupingID`. When that is true, I'll seed `GroupIDMap` with the group IDs from `grows`. Later clipboard entries for A will then be seen as already present. When the target is not in the clipboard, the map still starts empty, so ordinary replace behaviour stays as it is.

I could instead deduplicate at save time, or delete and reinsert all memberships. Either would hide the symptom in a different layer, though, and the map is clearly meant to do this job here. I still need to read the loop body to check two things. First, that it does not set `isHave` again in a way that conflicts with computing it up front. Second, that it checks the map before every insert.

There is a second problem on the same comparison path. For `ProtocolType.FiveSixTone`, the code reads `groupRow["FiveTone"]`, while `GetTGIDMap` reads `FiveToneAddr`. That means five-tone TGIDs are compared across different columns, so I'll read `FiveToneAddr` on both sides.

For the test, I'll set up two MDC1200 groups, A and B, with G1 holding A and G2 holding A and B. The test switches to the groupings tab, turns on multi-select, selects both rows and copies them. It then right-clicks row 0 and picks the replace paste item, saves through `EnableExist(false)`, and closes the host. The assertion reads `tabGroupingOfGroup` for G1, sorted by `GroupID`, and expects exactly A then B. That pins down both the content and the absence of duplicates.